The setup and UI code write opaque white by hand as `new Color(1, 1, 1)` in several places. The setup code for `UIStart`, `PrefabStart` and `GameStart` does this, and so do runtime classes such as `LevelTimer`, `WinScreen` and `Splat`. The literal is noisy and easy to mistype. It also hides the plain intent, which is "no tint". The whole project should say white the same clear way. Nothing the player sees should change: colours, sprites and tints must look exactly as they do now.

In `UIStart.Build` the blank UI sprite is made with `StartKit.Sprite("UISprite", new Color(1, 1, 1))`. The transfer bar's backing images, charge images and bar image each get `new Color(1, 1, 1)` as their tint. Unity's three-argument `Color` constructor defaults alpha to 1, so every one of these equals `Color.white` (1, 1, 1, 1). Swapping in the built-in constant changes no value. It just says "white/untinted" directly and matches what I'm doing in the other files. I'm changing only the literals that are exactly white. Colours that are close to white, such as the ready colour (1, 0.8, 0.2) or the combo cursor colour (0.5, 1, 1), stay as they are, and so does `new Color(0,0,0)` in `LevelMenuLabel`. I considered adding a shared project constant, but Unity already provides one. Another name would only add indirection.

The same swap goes into `PrefabStart`, `GameStart`, `WinScreen`, `LevelTimer`, `LevelMenuLabel`, `ActionUnit` and `Splat`. In `LevelMenuLabel` the equality check becomes `newColor == Color.white`. That compares the same RGBA values as before, so the label text still flips the same way. In `Splat`, the explicit `(ColorHSV)` casts on `sr.color` and on the incoming flash colours are probably redundant, assuming `ColorHSV` has an implicit conversion from `Color`; I should confirm that before dropping them. There is no behaviour to test beyond checking that the project builds and the transfer bar and UI sprites still render untinted.